The IdeMsg values that describe the same event have different names in different parts of the extensibility layer. A subscription confirmation shows up as IDEMSG_NOTIFY_SUBSCRIBE in one class, IsSubscribe in another and Subscribe in a third. Server status, socket status and notifications have the same problem. Plugin authors who switch on e.Msg cannot tell which names go together. The layer should use one consistent, readable set of message names everywhere, so that the same event always has the same name.

Today this handler sends IdeMsg.IDEMSG_NOTIFY_SUBSCRIBE after Subscriptions.Subscribe returns a non-null list. It sends IDEMSG_NOTIFY_UNSUBSCRIBE from both the unsubscribe path and the path that unsubscribes everything. Its message switch dispatches on IDEMSG_SERVERSTATUS, IDEMSG_SOCKETSTATUS and IDEMSG_NOTIFY_EVENT. Sibling classes send and receive the same concepts under other names: IsSubscribe/NotSubscribe, Subscribe/Unsubscribe, Server_StatusChanged, Subscriptions_Validated and Subscriptions_Notification. The same kind of event ends up with up to three names, and a reader has to guess that they match.

I will settle on one vocabulary: Subscribed, Unsubscribed, ServerStatus, SocketStatus and Notification. I will update every sender and every switch to use it. In this file the behaviour stays the same. The null checks, the boolean returns, the payloads and the WParam casts to ConnectionStatusEventArgs are all unchanged. Only the names differ. One alternative is to keep the old names as aliases, but that keeps the confusion alive. Renaming outright means every stale reference fails to compile.

The other files need the same treatment. That covers the sibling handler, the monitor's Online/Offline/Configure/Discard cases and the IdeAppOption flags. I also need to check that no two old names still map to different values that some code relies on telling apart. A test should subscribe and unsubscribe through each implementation and assert that the emitted message is Subscribed or Unsubscribed, with the same payload as before. It should also confirm that ServerStatus, SocketStatus and Notification still raise the matching events.